The vertical alignment for hole arrays uses the abbreviated member name "Bot", while its sibling values are spelled out in full: Top, Left and Right. The hole group class now lives in its own file, and its VerticalAlignment enum names that value Bottom. This file still refers to the old name, so it no longer builds against the new definition. I want the code that chooses an array's alignment, computes hole offsets and places gap arrows to use the full name. Nothing about how hole groups are laid out or drawn should change.

This file uses HoleViewGroup.VerticalAlignment.Bot in three places. The first is where an array is anchored at the bottom because the first Y values of its columns match (firstYValuesDiffer is false). The second is the offset calculation, which sets offset.Y to furthestY minus the position's Y when the group is ordered along the X axis and bottom-aligned. The third is the gap-arrow height: it takes the larger of the two Top values for bottom alignment and the smaller of the two Bottom values otherwise. The new HoleViewGroup declares the enum as Bottom then Top, so every one of these references has to become Bottom. Each is a straight rename with no change in logic. I am not keeping an alias for Bot, because a second name for the same value would bring back the inconsistency I want to remove.

I am also adding a using for TALLENEX.Shared.Utility. The new HoleView and HoleArray classes import that namespace, and this file probably needs it for helpers or attributes that moved alongside them. I still need to confirm which symbol actually requires it.

Bottom stays the first member, so its underlying value is probably the same as Bot's was. Anything that stores the alignment as a number should then be unaffected. Anything that stores it by name, such as saved settings or serialized groups, still needs a look, because stored text "Bot" would no longer parse.

Tests should pin down that behaviour is unchanged. Arrays whose bottoms differ should anchor Top, and all others should anchor Bottom. A bottom-aligned group ordered along X should get the mirrored Y offset. For a bottom-aligned group, the gap arrow should sit at the greater of the two outlines' tops.